Button remapping sometimes picks up the wrong input. When the mapping prompt opens, or when two buttons go down on the same frame, a press that is no longer new can be reported as a fresh press. The controller then gets a button the player did not choose. Every press should count as new only on the frame it happens, whether or not mapping is active.

Right now the device controls are only polled for WasPressed while mOnDevicePressed is set. Even then, WasAnyPressed returns at the first control that reports a press, so the remaining controls on that device go unread for the frame. The comment I'm adding states the intent: a press should count as new only on its own frame. My working assumption is that an unread control can still report an old press as new on a later read. That would explain both symptoms. A button held or pressed before mapping starts shows up as a new press once the callback is set. A second button pressed on the same frame as the first surfaces a frame later as a separate press.

So I'll loop over all devices every frame, whether or not the callback is set, and have WasAnyPressed read every control in CONTROL_TYPES without stopping early. The callback is still invoked at most once per device per frame, and only when it is non-null. I'll fold the early return into the existing guard, mOnDevicePressed != null || !isEnableUpdate, so normal handling stays blocked during mapping. Tests should check two things. First, a press made on an earlier frame does not fire the callback once mapping begins. Second, two buttons pressed together fire it once and do not fire it again on the following frame.